Error codes in the gift center friends flow are passed to the error popups as bare numbers, 8005 and 616, and the same numbers are repeated across other features. A reader cannot tell what each code means, and a typo would go unnoticed. These call sites should use named, shared error codes, and the user-facing behavior must not change.

Today the friends-loading strategy in the gift center calls ShowErrorPopupIfRecoverableException with 8005, after the social auth and NoPermissions handling. The message-sending strategy, which ends auth errors quietly and routes NoPermissions to OnNoPermissionErrorAsync, uses 616. The invite-friends flow also uses 616 for a failed send, so the same code is written out by hand in more than one place. I am replacing these literals with named entries on the shared Errors holder: GiftCenterGetFriendsError for 8005 and MessageNotSent for 616. Other call sites get the same treatment, such as 8003 and 8004 in the inbox and 15101 for friend info. A local constant per class would not solve the duplication, because the same code is shared across features.

The ordering of the strategy chain and the exception filters stays as it is. The key risk is that each named entry must resolve to exactly the old number. The overload must also still accept it, since the inbox handler takes an int. A test should check that each Errors entry equals its former literal, and that the popup still receives 8005 and 616 in these two flows.